When a save slot is loaded from the start menu, the hero appears but the menu is never marked closed. The canvas stays enabled and the menu flags stay set, so pressing Escape during play later does not open the main menu properly. Loading should close the menu completely, the same way starting a new game does.

LoadedGameStartMenuHide skips the spawn animation. After its 0.5 s realtime wait it lowers the start camera and enables the hero renderer. Unlike StartGameMenuHide, it never resets MainMenuCanvas.enabled, mainMenu, Settings or startMenuOpen. So after a load the controller still believes a menu is up. The pause or Escape path probably checks those flags, which would stop the main menu from opening again. The simplest fix is to clear the same four fields at the same point, after the wait, so the fade has time to play. I could also call StartGameMenuHide, but that would bring back the spawn animation that the load path skips. I'll also note in the summary that the load path now closes the menu the way StartGameMenuHide does.

For the test, I open the start menu, save a slot, and load it through LoadStart using the slot's Label0 text. After about 0.6 s it should assert that the canvas is disabled, startMenuOpen and mainMenu are false, and the hero is enabled. Then it resumes, presses Escape, and checks that the canvas is enabled and canvasEnabled is true, with no script errors.